The scene tests each define their own private helpers: one taps out a word's letters, one waits until a condition holds, and one checks whether a dialog is on screen. The copies differ in name, and only some report a missing letter. The tests should share one set so they behave the same and stay in step.

In this LevelTests class, Shows checks that the screen text contains "dialog: " plus the name and a newline. Tap clicks each letter, asserts the click succeeded and steps 0.2 seconds. StoryTests and SideStoryTests define the same helper as Answer, which also puts the missing letter and the screen dump in the assert message. They also carry an identical Until that polls every 0.1 seconds for up to 15 seconds. HelperTests names its dialog check Open. I'm moving all of these into one static class, Fresh, and bringing it in with using static Fresh. That way call sites keep the short names Tap, Until and Shows, with no class prefix.

The shared Tap should keep Answer's failure message, so every test reports which letter had no button. HelperTests switches from Open to Shows, and the story tests call Tap where they called Answer. Other test files probably hold the same duplicates and need a look. Helpers specific to one class, like Typed, Shown, DramaPlays and AtLevel, stay where they are. The existing scene tests should pass unchanged and serve as the check.